The browser extension search result item no longer builds its description against the current metadata and field value evaluator APIs. Its description should again be produced in the user's language and evaluated for rendering, so extension search results show readable descriptions.

In LoadFromMetadataInstance, the Description is built from metadataInstance.GetDescription with a named argument language and passed to _fieldValueEvaluator.GetFieldValueForString with DataUsageEnum.Grid and a named language argument. Those names probably no longer match what GetDescription, GetFieldValueForString and DataUsageEnum now expose, because neighbouring callers are being moved to other DataUsageEnum members and names as well. So the fix is to bring this call in line: pass targetLanguage to GetDescription, languageId to the evaluator, and DataUsageEnum.ForRendering as the usage.

I keep named arguments rather than switching to positional ones, so that a parameter-order change cannot silently swap the language object and the id. I choose ForRendering rather than RemoveTag, which other callers use, because extension results are displayed to the user, not returned as raw API data. The domain-label lookup after the description stays as it is. A test should check that the description is resolved for the given language and goes through the rendering transformation rather than being stripped.